If the user closes the sign-in shell without authenticating, whatever is awaiting the auth flow stays suspended forever. Closing the shell without signing in should end the auth flow with a result of false, so callers can carry on instead of hanging.

The auth method builds an AuthViewModel, sets it as AuthShellVm, opens the Auth shell, and awaits a TaskCompletionSource<bool>. The only thing that completes it is the Authenticated event, which hands off to CompleteAuthSessionAsync. If the user dismisses the shell without signing in, nothing ever completes that source, and the caller hangs. I can attach a continuation to CreateShellCloseWaiter(), which already exists in this class, so that closing the shell calls tcs.TrySetResult(false). I'd rather reuse that waiter than add a new close event to AuthViewModel.

Two completions can race. A successful sign-in probably closes the shell too, and CompleteAuthSessionAsync may set the result after the close fires. That is why the close path uses TrySetResult. Whether the success path also uses a Try variant needs a look, because otherwise it could throw once false has already been set. I also need to confirm that the waiter only completes on this shell's close and not one opened earlier. I run the continuation on TaskScheduler.Default and discard it, since it only flips the source. Tests should pin down two things: closing the shell without authenticating returns false, and authenticating still returns the event's result.